Comparing two null ConfigurationOption references with == returns false, and != returns true. This contradicts normal .NET equality semantics and makes null checks like "option == null" always fail. Both operators should treat two nulls as equal and still handle a null on either side.

Right now operator == returns false as soon as the left operand is null, whatever the right side holds. So "option == null" is false even when option really is null. The comment documents this on purpose, but it breaks the usual contract and quietly defeats null guards. Operator != mirrors it: with a null left side it yields true. A non-null left side already delegates to oo1.Equals(oo2), and I leave that path alone. I'm assuming Equals returns false for a null argument, which I still need to check.

The fix is to return whether the right side is also null when the left is null, and to apply the same rule inside !=. I could write != as !(oo1 == oo2), but I'll keep the existing ternary shape so the two stay visibly parallel. Tests should pin null==null true, null==x false, x==null false, and != as the inverse of each. Callers that relied on the old behaviour need a search.